The building-merge dialog in the survey module has no automated test, so regressions in how it collects its inputs go unnoticed. Today nothing checks that a user can pick the source layer (地类图斑) and the layer that receives the merged result (居民点合并), that a non-numeric distance tolerance is rejected with the "请填写距离容差" prompt, or that valid values for the distance tolerance and hole-area threshold are accepted, close the dialog with OK, and reach the form's public fields. I want the dialog covered like the other survey windows so later edits cannot silently break it.

The survey test class keeps a list of "module:type" names near the top that the OpenB helper works from; FrmStatMpLyrSRef is the last entry, and FrmMergeBuilding is not in it. The window tests follow one pattern: open the form through OpenB to get a StartContext, find controls by name with Ctl<T>, drive them, then assert on state. The test just above reads the grid in FrmStatMpLyrSRef. I follow the same pattern, so my first step is to add "调查界面:FrmMergeBuilding" to that list. Otherwise OpenB probably cannot resolve the form.

For the layers, I set SelectedIndex on the two ComboBoxes, layerSelectComboBoxSrc and layerSelectComboBoxSave. I find the index of the item whose ToString matches "地类图斑" or "居民点合并", which is how a user picks from the dropdown. I still need to check that these combo boxes really are ComboBox subclasses and that their items print as layer names. If FindIndex returns -1, the selection is quietly empty and the assertions fail later, which is acceptable for a test.

For validation, I type "十米" into textEditDis. A click on btnOK should then raise a message containing "请填写距离容差". I check this with the Answered helper, which probably captures the text of any message box shown during the action. After that I enter 5 for the distance and 100 for textEditHoleArea, click again, and expect DialogResult.OK.

The test then pins the outputs. strSrcUrl and strSaveUrl must equal the URL of the layer's feature class, compared case-insensitively and resolved with BaseGlobalOper.bridadorMapCurGetSfcls by layer name, so the test does not hardcode any paths. dis must be 5 and dHoleArea must be 100. Comparing with integer literals assumes those fields are numeric and that xUnit's Assert.Equal overload resolution accepts them; I should check their types. Using the public fields directly means casting frm to Bridador.Survey.FrmMergeBuilding, which ties the test to that type, but those fields are what the caller consumes. I leave out negative or zero tolerances and a bad hole-area value, because I am not sure what the form does with them.